Hunting quests can count the same animal more than once. When a wolf is killed, the quest for that animal's NPC moves forward. If the player then leaves the area and returns, a wolf that is already dead can add progress again. Killing an animal should advance the matching quest exactly once, and only when the player actually lands the kill. Animal behaviour in the headless world host should also match the game: wolves close in and bite, and deer wander, sleep and flee without fighting back. Tests should cover both.

Right now the quest credit sits in AnimalController's death path. As soon as isDie is set and nextState becomes DIE, it calls MyPlayer.instance.quests.AddProgress(QuestsType.NPC, template.npc_id, 1). That code runs whenever the controller puts an animal into its death state, no matter what caused it. My guess is that it runs again when a cell unloads and reloads and the dead animal is rebuilt and sent back to DIE. That would give a second quest tick without a second kill. It also gives credit through MyPlayer.instance instead of through the player who struck the blow.

The kill branch in MyPlayer is the one place tied to a real kill. It increments Kills, removes the animal by uniqueId and hands out resources. I'll put the AddProgress call there, using attackAnimal.template.npc_id, so quest progress always moves together with Kills and the loot. I considered a guard flag in the controller, but a flag lives in a component that gets rebuilt, so it can be lost. Keeping the credit next to the player's own kill accounting means a presentation object cannot repeat it.

In the host, animal controllers are created with TARGET_RADIUS forced to 0.5f. That probably makes headless animals chase and attack in a different way from the game, so I'll drop the override and keep the controller's own default. Whatever else the host does when it sets up controllers still needs checking.

The wolf test should pin down several things. The wolf bites, so HP drops below 1000. Five sword swings kill it, giving Kills of 1, two units of item 15, and quest 2 progress of 1. The wolf hides a few seconds after death. Moving away and back reloads its cell, and progress must stay at 1. After 301 game seconds the wolf respawns. The deer test uses a fixed seed. It checks that the deer both walks and sleeps while alone. One arrow takes its hp to 15 and uses up the arrow. Afterwards the deer runs, never attacks, and the player keeps 1000 HP.